Thrown grenades and mortar shells never go off. They just sit there after landing, deal no damage and leave no effect. Only the barrel in the test scene has an explosion. Grenades should blow up after their fuse and mortar shells on impact. Both should kill nearby soldiers and show the same particles and sound as the barrel.

Right now the Props scene builds its explosion object inline: a Prefab holding an "Explosion" object with a ParticleSystem and a playOnAwake audio clip, passed only to ExplosiveBarrelScript. The grenade and mortar-shell prefabs have only a collider and a Rigidbody and no grenade component, so nothing ever detonates them. The existing test even asserts that the thrown grenades are still lying around. I am moving the explosion prefab into Prefabs as a shared Explosion() so the barrel, grenade and shell all use one definition instead of each copying it. The barrel then takes Prefabs.Explosion(). The grenade prefab gets a grenade component with that explosion. The shell gets one with explodeOnImpact set.

Tests should pin down several things. An enemy about a metre from a thrown grenade is still at 100 health before the fuse ends and dead after it. Team points drop by one, an Explosion clone exists, the grenade is gone, and the thrower's own health stays at 100. For the mortar, a soldier moved under a falling shell dies, and the shell is destroyed.